Reading a stored app setting from a test is written twice. One private helper lives in a test class, and the shared session helper's StoredDevice repeats the same unload-and-read steps. Tests should use one shared way to read any setting afresh, so the logic stays in one place.

Right now StoredDevice in HostSession unloads IsolatedStorageSettings, checks for the device id and unprotects it, checks for the device key and unloads again. A test class has its own private static Setting(key) that runs the same unload, Contains check, read and unload for any key, and returns null when the key is missing. I want one public static Setting(key) on HostSession, built from that private helper's body. StoredDevice then calls it twice and handles the decoding itself.

Because Setting returns null for a missing key, StoredDevice has to treat a null id as an empty string instead of calling Encoding.UTF8.GetString and ProtectedData.Unprotect. A missing key, cast to string, comes out as null, and string concatenation turns that null into an empty string. So the result still ends in " " plus the key, as it does now. Each Setting call reloads the settings, so StoredDevice now reads them twice. That costs little.

In the test class, the private Setting is deleted and each call site changes to HostSession.Setting. Its Store helper stays and gets a doc comment. The existing device and data-usage assertions already exercise this path.